The grid-field handlers and validators use local and parameter names that are unclear or break C# naming conventions. Examples are `formdata`, `genFormdata`, a PascalCase local `GenFormGridField` that looks like a type, `ojbMapper`, and PascalCase constructor parameters such as `GenFormGridFieldRepository`. These names make the code harder to read and review. The wanted outcome is descriptive camelCase names throughout, with no change at all in behaviour.

The delete-v2 handler works in three steps. It looks up the form by name, system and type using SingleOrDefaultAsync. It then finds the grid by form key and grid name, loads this user's grid fields as tracked entities, and deletes each one. The logic is fine, but the names hide it. `formdata` holds one form entity, not data. `genFormdata` holds a grid, not a form. `GenFormGridField` is a list of fields, yet it is PascalCase and shares its name with the repository property `_unitOfWork.GenFormGridField`, so it reads like a type or member access. I'll rename these to `form`, `formGrid` and `gridFields`, which say what each value is and whether it is singular or plural.

This is a rename only. The queries, the AsNoTracking choices, the null checks and their messages, and the delete loop all stay the same. The comments already describe the two untracked lookups and the tracked field rows, so they still hold. Inside the lambdas, the references to `form.PkfForm` and `formGrid.PkfFormGrid` have to follow the new names.

The same cleanup belongs in the sibling files. In the create handler, `ojbMapper` looks like a typo, and `mappedField` fits better because Map returns the tracked entity. The constructor parameters in GenFormGridFieldCreateCommandValidator and GenKeyTypeCreateCommandValidator should be camelCase. DI resolves those parameters by type, not by name, so renaming them should be harmless, though I'll check that nothing passes them by named argument. Existing tests should pass unchanged. A useful one to pin down is that the delete removes only the given user's fields for the matched grid.